The analog SCADA calculation adapters and their tests declare analog signals with the type code ANLG. The project is standardizing on ALOG for analog points. Slot layouts and test point definitions should use ALOG so analog inputs and outputs are typed consistently.

The analog calculation classes, such as AnalogConditional2ndOrderEqu, AnalogConditionalReplacement, AnalogAbsoluteValue and AnalogExponentiation, declare their input and output slots in GetArgumentLayout with SignalType.ANLG. Digital slots use SignalType.DIGI. The tests build an AdapterHarness with point definitions such as "A1 ANLG" and "OUT ANLG". Once the adapters declare ALOG, the harness points have to match. Otherwise the typed slots probably won't line up with the declared points.

In this test I change the A1, A2 and OUT points to ALOG and leave SW as DIGI, because the switch slot stays digital. Everything else in the test stays as it is: the feeds, the BadData switch sample and the expected results. Renaming every usage this way seems better than keeping ANLG as an alias, since two codes for one signal type would blur the validation. The SignalType enum itself and any other references to ANLG still need a look, probably in the files I haven't opened yet. The tests should check that ALOG-typed analog points still publish the squared-coefficient value while the switch runs.